The recordset-type and field-type enums in our DAO interop layer use short, home-grown member names (ForwardOnly, Dynaset, Snapshot, Long, Text). They don't match the names people know from DAO itself, which makes code harder to read next to the DAO docs. We want these members to follow DAO's naming: RecordsetType.OpenForwardOnly, OpenDynaset and OpenSnapshot, and DaoType.dbLong and dbText. Every caller in the data-access code, the SQLite converter and the interop tests must use the new names. Behaviour must not change: each query opens the same kind of recordset as it does today.

Today this broker opens all its recordsets with RecordsetType.ForwardOnly. That covers the element count query, the all-element-IDs load, the filtered and sorted ID load through ElementIDsBasic, the filter-validation query that only checks for an exception, and the statistics query. Other brokers in the Dao namespace do the same. A few use Dynaset, for example the delayed ID collection and the lazily paged ElementID values, and one uses Snapshot, where it relies on MoveLast to get a correct RecordCount. Every one of these has to move to the renamed member.

This is a rename, so the work is mechanical but spread wide. Once the enum members change, every call site that still uses an old name stops compiling. I'd rather let the compiler list them for me than keep aliases for the old names. Aliases would leave two spellings for the same value, and the mixed naming is exactly what we want gone. I'll go through each project that references RecordsetType or DaoType. That includes the SQLiteConverter core and the DaoInterop tests, which also check DaoType for field types. I'll also look at any code that still needs checking, such as string-based lookups or serialized enum names, if there are any.

The main thing to get right is keeping each call site's recordset kind. ForwardOnly must become OpenForwardOnly and nothing else. The Dynaset and Snapshot sites must keep their kind too. The delayed collection probably needs a scrollable recordset, and the snapshot path depends on MoveLast for its count. Swapping one of them for forward-only would compile fine but break at runtime. The underlying numeric values also need to stay the same, so whatever gets passed to DAO is unchanged.

For tests, the existing interop tests are enough once they use the new names. One checks that the Pipes table reports dbLong and dbText field types. Another checks that a parameter query opened forward-only without its parameter throws a DAOException with error 3061, and that it returns the expected rows once the parameter is set. Those cover both renamed enums end to end. A full build of the solution confirms that no old name is left.